DOSpesa.FindByPK takes an extraWhere argument but ignores it. The key-only lookup never filters on it, and the PK and object[] overloads pass null instead of forwarding it. A caller who passes a condition still gets the row by key alone, with no error. The condition should narrow the lookup, so that a row that fails it gives null.

Today FindByPK(dc, Cd_DO, Cd_DOSpesa, extraWhere) returns findByPK(dc, Cd_DO, Cd_DOSpesa).FirstOrDefault() and never reads extraWhere. The DOSpesa.PK overload calls it with a literal null, and the object[] overload does the same when it goes through the PK overload. So the parameter is dead at every level. The same pattern runs through the sibling entities (DO, DODOPrel, OperatoreDO, RRTes, CN), and I'm fixing those in the same pass so they all behave alike.

In the base overload I'll build the key query, add Where(extraWhere) only when it isn't null, then take FirstOrDefault. The two wrapper overloads just forward extraWhere instead of null. I keep the null check so the default call builds exactly the key-only query it builds now, with no empty dynamic predicate. Tests should pin down three cases: with no extraWhere a matching key returns the row; a predicate the row satisfies returns it; a predicate it fails returns null through all three overloads. The projection overload's "DO NOT USE extraWhere" note probably still needs a look.